Under Mono, the port-sharing adapter for net.tcp services sometimes leaves a client hung for good. Mono's listener on the private loopback port now and then accepts the relayed connection but never opens a channel on it. The client's Open then waits for the preamble acknowledgement without end. When a service takes a connection but doesn't acknowledge the preamble within a few seconds, the shared-port relay should retry on a fresh connection instead of stalling. If the service still doesn't answer after a few tries, the client should get a clear failure. This matters because one stuck accept currently freezes a caller indefinitely.

Today Forward reads only the start of the framing preamble: the version and mode bytes, then the via record with its length-prefixed UTF-8 URI. It looks up the listener port for that path and connects to the service on loopback. It writes the bytes read so far, then relays both directions. The rest of the preamble (encoding and preamble end) flows through the relay later. The service's one-byte acknowledgement also passes through untouched. So the relay never knows whether the service actually took the session. When Mono's listener accepts the socket and never opens the channel, the client's Open just waits.

To detect that, the relay has to own the whole preamble exchange. I'll keep reading after the via, record by record, until the preamble-end byte 0x0C. A known-encoding record (0x03) has one byte after it. An extensible-encoding record (0x04) has a length-prefixed string. Any other byte means the stream isn't a preamble I understand, and I'll throw InvalidDataException as the first check does. Everything read is still copied into the preamble MemoryStream by Read, so the full preamble can be replayed verbatim. The variable-length size loop is needed both for the via and for the extensible encoding, so I'll move it into a small ReadSize helper rather than duplicate it.

With the full preamble in hand, I connect to the service, write it, and start a one-byte read. I race that read against a delay of five seconds. If the read wins with a byte, that connection is good. I then forward the same byte to the client and start the two-way copy. If the read returns 0, the service closed on us. That isn't the stuck case, so I throw EndOfStreamException rather than retry. If the delay wins, I close that TcpClient and try again on a new one, up to three attempts. After that I give up with a TimeoutException naming the via, which the existing catch reports, and the finally closes both sockets. Replaying the preamble is fine because nothing has gone to the client yet; it's still waiting for its acknowledgement.

One subtlety: when I abandon a connection, its pending ReadAsync is left behind. Closing the TcpClient should fault or complete it, and nobody awaits it, so the ack buffer isn't reused by it. I should double-check that a late byte on the abandoned socket can't land in the shared buffer before close. Sharing one byte array across attempts is probably harmless because closing comes first, but a fresh buffer per attempt would be cleaner if in doubt. Also, the service could in principle answer with a fault record instead of 0x0B. I just pass whatever single byte arrives, and the following copy carries any remainder, so behaviour there is unchanged.

I considered a timeout on the client side of the relay, but the client can't retry transparently. Only the relay, holding the preamble, can reconnect without the client noticing. A longer timeout would only delay the hang, not fix it.

Tests should pin down a few things. A preamble with a known encoding and one with an extensible encoding must both reach the service byte-identical. A fake service that accepts but stays silent on the first connection and acknowledges on the second must get the client through. Three silent attempts must end with the client socket closed. A garbage record byte after the via must be rejected. I'll also update the header comment to describe the retry.